When a download's response has no Content-Length header, the DownloadManager still reports progress, and the values come out negative (for example, 2048 bytes read reports -204800). Callers showing a progress bar get nonsense. When the total size is unknown, no progress should be reported.

Right now the download code reads `response.Content.Headers.ContentLength` and falls back to -1 when the header is missing. Inside the read loop it reports `totalRead / total * 100` on every chunk. With a total of -1 that gives a negative percentage that keeps growing in size, which is what the existing comment warns about. A total of 0 would also divide by zero and give infinity or NaN. The simplest fix is to report only when `total > 0`. That covers both the missing-header case and a zero length, and the -1 sentinel and the rest of the read loop stay as they are. I considered reporting some indeterminate value instead, but that would change what `IProgress<double>` consumers expect, so I prefer silence.

The comment about the missing header needs updating so it says no progress is reported. A test should use a response with no Content-Length and assert that the progress callback never fires while the file still downloads completely. It should also check that a normal response still reports 25 after 1024 of 4096 bytes.